The guest side of the peer-to-peer file client no longer matches the shared protocol definitions, so listing a folder, downloading a file and uploading a file fail to build against them. Guests need to browse, fetch and send files in a host's shared folder again, with requests the host recognises.

Right now ListDirectoryAsync, the download path and the upload path build their P2PRequest with P2POperationType.ListDirectory, DownloadFile and UploadFile. The shared operation enum now uses the shorter names List, Download and Upload, so these references break. The host probably dispatches on those same names in its request switch, alongside CreateFolder and Rename. I could add aliases back into the enum, but having two names for one operation invites drift between the two sides. Pointing the client at the shared names keeps one vocabulary. Nothing else in these methods changes: the lock, the framing calls and EnsureSuccess stay as they are, and so does the wait for the host's acceptance before upload data is sent.

The other operations still need a look in case they were renamed too. A loopback test should run list, download and upload against a real P2PFileServer. It should use a file larger than one copy buffer, and it should check that the bytes match on both ends.